When a signed-in loyalty member pays for a booking, the loyalty server never hears about the sale. The booking does not appear in the member's bookings or upcoming bookings. Members' bookings should be recorded against them with their value, cinema and tickets, while guests' bookings stay unrecorded. The test cinemas need a usable loyalty code so this can be exercised.

The web client completes a transaction by calling CompleteTransaction with only the temporary trans id. No member ID and no sale details go to the loyalty server, so a member's booking never shows up in loyalty bookings or history. The web client will pass the member ID and a sale built from the session tickets and concessions. That sale carries the cinema's loyalty id, which it reads from Cinema_strLoyaltyCode and parses as an integer. If the code is missing or not numeric, the id falls back to null.

In the test helper, NewCinema inserts tblCinema without a loyalty code, so any end-to-end test would send a null cinema id. I'll keep the numeric part of the generated id and use it as the loyalty code, with "C" plus that number as the cinema ID. This avoids a separate counter and keeps the code parseable. The new test should check that a member's booking is listed with cinema ID, total 2500 cents and two Adult tickets at 1250, and that it appears as upcoming. It should also check that the guest's booking is not recorded.